Several page controls and handlers in the initialization tool have misspelled names: the intercom checkbox is `EnableItercomFunction`, the TX and RX pages use `CCMAdressTextbox` and `PlanePasswordBox`, and the licence pages use `EuraLabel`. On the RX page, `CCMAdressTextbox` is actually a combo box. The misspellings also appear in comments. They make the code harder to search and read and easy to mistype. These names should be spelled correctly, and the RX control should be named for what it is. What the tool does must not change.

On this audio/intercom page, the checkbox that turns the intercom function on is named `EnableItercomFunction`. `initPage` reads that name to set the checkbox from `settings_.IsEnableIntercomFunction`. The page-visit check compares against it, and Back and Start write it into the settings. The Start path also uses it to decide whether to build a `DeviceNameFilter`, and the combo-box selection handler reads it before disabling `StartButton`. The Checked and Unchecked handlers are named after it too: `EnableItercomFunction_Checked` and `EnableItercomFunction_Unchecked`. Two Japanese comments warn that `disableTextBox` fills everything with a value they spell `not_avilable`, which is probably meant to name the `not_available_text_` field.

Nothing here is broken in behaviour. The problem is the spelling. "Itercom" hides the control from anyone who searches for "Intercom", and the setting it feeds is already spelled correctly, so the two names don't line up. The other pages have the same kind of slip: `CCMAdressTextbox`, `PlanePasswordBox` where "Plain" is meant, and `EuraLabel` for the EULA viewer. On the RX page, `CCMAdressTextbox` holds a `SelectedIndex` and a history `DataContext`, so it is really a combo box and deserves `CCMAddressComboBox`. I want all of these fixed together so the naming is consistent across the pages.

I'm doing a straight rename. I won't add aliases or wrapper properties, and I won't leave the old names next to the new ones. These names come from `x:Name` and event attributes in the markup, and keeping two names would just preserve the confusion. I'm also leaving the logic alone. Things like the redundant `? true : false` on the nullable `IsChecked` stay as they are, so the change reads purely as renaming and is easy to review.

The main risk is the markup. `InitializeComponent` generates fields from `x:Name`. The `Checked` and `Unchecked` attributes bind to handler method names by string, and `PlainPasswordBox_TextChanged` is referenced the same way. Each page's markup probably needs the same renames, and I still need to look at those files to confirm. A missed field name fails the build, which is easy to catch. A missed handler name may also fail the build, but I want to check that rather than assume it. Beyond the markup, I need to search the project for any other references: styles, triggers, bindings by `ElementName`, or code-behind on other pages that reach these controls.

For comments, I'm updating the ones that name these controls: the `{EnableIntercomFunction}` note, the `not_available_text_` warnings, the `PlainPasswordBox` doc comment on the RX page, and the "SelctionChanged" typo. That way a search for the new names turns up the explanations as well. I'm keeping the Japanese comments in Japanese and changing only the identifiers inside them.

For verification, the build must succeed and behaviour must not change. Checking the intercom box should enable the audio-interface combo box and rebuild the item lists. Unchecking it should disable that combo box. Back and Start should still store the checkbox state in `IsEnableIntercomFunction`. With the function on and the default item selected, Start should stay disabled. On the connection pages, toggling "show password" should swap between the plain box and the password box, and entered values should survive a Back round trip. On the RX page, the address combo box should still preselect the matching history entry. The licence pages should still load and scroll the RTF text.